Right now, merely beginning an annotation edit wipes the redo history, even when that edit is never finished or recorded. If a user opens an edit and then abandons it, they lose the ability to redo. Redo history should be cleared only when an edit is actually recorded on the undo stack, the usual linear undo behaviour.

StartAnnotationEdit currently clears _annotationRedoDiffs as its first action, before it deals with temporary annotations or builds the partial diff. The finishing step fills in AnnotationDataAfter and ScoreLineDataAfter, then appends the partial diff to _annotationUndoDiffs. So the redo stack is discarded at the start, and an edit that is started and never completed still costs the user their redo history. The fix is to move the clear so it runs right before the undo diff is appended in the finishing path. That ties invalidation to a real recorded change, and any edit that is never finalized leaves redo alone. Clearing on start and restoring on cancel would need extra state for no benefit.

The creation path is a bit further down. It calls StartAnnotationEdit and then ignores the diff it gets back. The comment there says the returned diff only serves to clear the redo stack, which will no longer be true, so the comment needs updating. Since the clear will move to the recording point, it will probably still run when that path records the creation. A test should check that starting an edit without finishing it keeps redo available. It should also check that finishing an edit, and creating an annotation, both empty the redo stack.